In the console host, the "frames" and "key" commands advance the game with back-to-back updates, so server requests on the game's worker threads can't finish in step. Also, when the store's purchase sheet is open, keys reach the canvas and nothing dismisses the sheet. Both need fixing.

Right now the "frames" command calls game.Update() N times in a tight loop, and Step calls it up to 20 times until formMan_.Top() stops changing. The engine expects about 20 frames a second, and the game's background threads (server requests, probably including the save that FrmMain now kicks off when it returns home) run on wall-clock time. So a burst of updates sees none of their results. I'll route every update through one Frame helper that sleeps 50 ms before calling game.Update(). Then both "frames" and Step run at the engine's pace, and there's a single place to tune it. Sleeping inside the game's own loop would affect the real platform, so the pacing belongs in the host.

The purchase sheet is a platform-side BillingForm. Pressing a key on canvas_ does nothing useful while it is on top, and the driver has no other way to close it. When Top() is a BillingForm, any key will call Close() on it, leaving it unpaid, instead of going to the canvas. Step still runs afterwards so the form change settles. A test should check that a key press with the sheet open returns to the previous form, and that a request started before "frames" has finished by the end of it.